The weapon tests cover bullets flying straight ahead. Nothing checks that a homing volley actually bends toward the opponent. Brazil's charged bullets are meant to chase the other player. A regression that sends them straight, or away from the target, would go unnoticed, so a test should catch it.

The existing weapon tests only assert that a fired bullet travels forward along x from its shooter. I want a case where the opponent is off the line of fire. Then the only way a bullet gains sideways speed is by steering. I put player A at x = -6 facing +x, give it full MP (100), and set Field(1) at z = 5. I also park AutoTargetMark on A's own position, as a charge would leave it, so the shot is not aimed straight at B from the start. After firing I run 0.2 s.

The assertion checks each bullet in the volley returned by Flying(a): its z velocity must exceed 1. Checking velocity rather than position keeps the test independent of how far the bullets have flown. I also assert the volley is not empty, so the loop cannot pass on zero bullets. The nation is set to "bra", probably the nation whose weapon homes, and both sides are human so that neither player moves on its own during the run.